When I start editing a Veranstaltung, change its date and then cancel, the date field does not reliably return to the stored date. If I then save the event, a wrong date can end up in the database. Cancelling must restore the exact stored date, and saving afterwards must keep that date.

When the active Veranstaltung loads, mainform fills va_datum from the stored date. It then puts the value into adm_active_veranstaltung_datum.Text as va_datum.Text, in whatever format the picker displays. EditVeranstaltungAbort later hands that text back to va_datum, and that path reads it as a long date. The written and read formats probably differ, so the restore misreads the date or skips it. The field is then left with the edited value, which the next save writes.

I could make the abort path parse the picker's own format, but that couples it to the control's display settings. Instead I write the value with va_datum.Value.ToLongDateString(), which is the format the reader expects, and I update the comment to match. The existing test used whatever date the fixture held, which may hide the bug. So the test now saves a fixed date whose day is above 12 (21 October 2026), because day/month confusion would show up there. It restarts via MitNeustart, reopens the form, edits, cancels, and asserts that the restored date is correct. It then re-saves without changes and checks that the veranstaltung row in the database still holds that date.